The mission progress tests do not check the game's real missions. Their setup replaces the shipped prop, rarity, merge-cost and mission tables with small hand-written ones, so they pass no matter what the game actually ships. A player's first three missions could change or break and these tests would not notice. The achievement tests have the same gap. The tests should run against the shipped resources as they are and state what a new game really offers. Each objective event should be checked against the real start missions, and upgrading a card should be checked against the real costs.

Today the constructor copies the shipped resources into a temp root and then overwrites four JSON files through a small `Table` helper. Those files are `Prop`, `CardPerRarity`, `CardCommonParameter` and `MissionTable`. The fake mission table has three start missions, M_Upgrade, M_Acquire and M_Lamp, plus a refill mission M_Tap. The prop table has Bench, Lamp and Statue. Every assertion in the class is tuned to that invented data: the 50-coin reward, the M_Tap refill, the lamp-specific mission and Statue as the rare card. So the tests prove the mission machinery works on a toy table. They say nothing about the table a player actually gets.

I'll remove the overrides and the `Table` helper and let the shipped copy stand. The class comment should then describe what the shipped table gives a new game. The three start slots are: place a building (100 coins, 20 XP), upgrade a card (100 coins, 20 XP), and open a pack. Everything else follows from that order. A Place event moves slot 0, an Upgrade moves slot 1 and an OpenPack moves slot 2. The theory rows become one row per objective, plus the existing GatherCoins row, which no start mission listens to. I'll use an empty card name for OpenPack, since opening a pack is not tied to a card. The shipped upgrade mission is not tied to a specific prop, so upgrading the lamp now only moves slot 1. I'll also drop the AcquireCard rows, since no start mission has that objective.

The upgrade fact changes in scope. With real data, the bench still costs 100 to merge, so the wallet check becomes 1000 minus 100. I'll also assert that slot 1 is "Mission_Start_Upgrade" and that it is Resolved. I don't want to keep the reward-and-refill half here. It depends on which mission the shipped table hands out after a claim, which is a separate concern. Claiming belongs in its own claim-focused test, and I'll leave a comment pointing there. I still need to make sure that test covers the payout, so the 20 XP and the reward are not left unchecked.

The persistence test keeps its shape. Two Place events on the lamp should leave slot 0 at counter 1, because its goal is one, and a completed mission stops counting. One Upgrade on the bench resolves slot 1, and slot 2 stays at 0 and NotStarted across the Dispose/Load restart. After the restart, one OpenPack event must resolve slot 2, which shows that unfinished progress survives. These counts only hold if the shipped maxima are 1. I'll check that against the shipped mission table rather than assume it.

The goal-matching theory uses card rarity. Without the fake prop table, Statue may not exist or may not be rare, so the rare case needs a card the shipped prop table marks Rare. I'll use Prop_Fountain and confirm it is Rare there. The bench and lamp stay as the common examples, and I'll confirm they are still present in the shipped props.

The same cleanup applies to the achievement tests. Their fake Achievement.json with Gather, Peeps and Smoke goes away. The shipped rows are GatherCoins1 at 1000 coins and PeepCount1 at 20 guests. Their amounts and assertions need to change to match, including the check that reporting coins leaves PeepCount1 untouched. The tests should pin down the real start mission IDs and their order, the per-objective routing, the real merge cost, the stop-at-goal behaviour, and progress surviving a reload. From now on, changing the shipped tables will deliberately break these tests.